The bag and the shops should work in the headless host the way a player uses them. Resuming a saved game should show the saved items in their slots with the right quantity, level, wear bar, enchantment marks and descriptions. Tapping an item by name should open it. Equip, eat and buy should all work. Right now the inventory prefabs build pieces the game never needs, mostly graphics on purely decorative parts, and this gets in the way when the host looks up and taps what is on screen. The inventory should be testable end to end, like the start screen and the Palace already are.

BuildPrefabs in InventoryParts creates every inventory and shop piece. Many of these are given an Image component even though nothing reads that Image afterwards. The shop slot, the enchantment marks under an item's glow, the gold item, the page dot and its "On" child, the sell and buy animations, and the shop buttons' "Coin" all get one. So do the "Empty" and "Glow" children of each equipment slot. The Images that do carry meaning stay. The plain slot keeps its Image, the item keeps its Image and Button, the item's Glow keeps its Image, and the wear bar is still added explicitly with Host.Add<Image>.

I want tests that play the bag the way a player does. A test resumes from saved prefs, opens the bag, looks up the item in a given slot, checks its texts and bar, and taps it by name. My working guess is that the extra graphics get in the way of that. A decorative Image can sit over or beside the thing the player means to tap. In the host it can also be picked up as something shown or tappable. That is probably why tapping "Short Sword" or "Bread" does not land reliably today. I could make the host's lookup smarter and have it skip certain objects. But the cleaner fix is to stop building components the game never uses, and the prefab code is the right place to do that.

Some edge cases need care. The page dot keeps its Button but loses its Image, so I need to check that a Button with no target graphic still fires goToPage in the host. Its click only depends on the listener, so I expect it does. The enchantment marks become bare objects that are still toggled with SetActive. A test can still read their activeSelf through itemGlow, and that is how an enchanted item should be detected. Each equipment slot still gets two children, "Empty" and "Glow". So an equipment slot holding an item has three children and an empty one has two, while a bag slot holding an item has one and an empty bag slot has none, and the test's slot lookup depends on those counts. I must not change how many children are created.

The inventory setup also currently writes the bag's slot panel and equipment panel into finder.InventorySlotPanel and finder.EquipmentPanel as well as into the Inventory. I plan to stop writing those two finder fields here and keep them only on the Inventory. Before I do, I have to check every reader of those finder fields. Either they read from the Inventory instead, or they are set somewhere else. Otherwise something that reached the panels through the finder will quietly get null.

Other code needs to change alongside this. The inventory tests need the same two-process host runner that the start and Palace tests each define privately. That runner should move into the shared Game helper, and both existing callers should switch to Game.RunHost. Whatever else in the build relied on these Images, such as a shared Prefabs.Make default or the host's screen dump, still needs a look.

The tests should pin down a few things. A resumed bag shows the saved quantity text and a "Lv:" label. The gold text in the last slot matches getGold(). An item at half wear has a fill amount of 0.5, and an enchanted item's first mark is active. Tapping the sword shows its enchanted attack line and offers Equip. Heavy armour reports its strength requirement, an unidentified ring says it is not yet identified, and bread offers Eat. Equipping, unequipping and shopping should each be covered by their own test.